When the samples quest for the scientist near the plants is handed in, the reward is meant to include showing his seedlings in the world. The scene setup gives the quest no seedlings object, so nothing appears. The seedlings should show up after hand-in so the player sees the result of the quest.

The scene setup builds the scientist, his speech bubble and quest materials, and assigns the quest data sd to levelBase.scientistNearPlantsQuest. The quest's completion probably asks for a showObject with id 1, but sd.questObjects holds no entry for that id, so there is nothing to reveal. I'll create a "Seedlings" root carrying a CWorldObjectBase, place it at (62, 0, 82) near the scientist's plants, and deactivate it so it stays hidden until the quest shows it. Then I'll set sd.questObjects to a single CQuestDialogueInteractiveObject with objectID 1, description "Seedlings" and that worldObject. Defining the object in scene setup keeps it with the other quest wiring and avoids special-casing the quest elsewhere.

The quest test should assert that Seedlings is shown after hand-in, alongside the experience and item checks. Other test adjustments, such as the changed option index, probably come from dialogue changes made elsewhere.